Three problems affect ellipse and radius markers. When the ellipse radius is linked to another source, the boundary polygon still uses the unlinked local ellipse, so the linked value is ignored. The settings form throws when no ellipse is set. A fixed-depth radius circle is drawn 100 times too deep. All three should be fixed so the boundary, the form and the circle depth are correct.

When I build the boundary, I check Ellipse_m for null or zero, but then I hand the backing field _ellipse_m to GetPolygonFromEllipse_cm. The comment there even says that a linked radius does not take part. So when the ellipse comes through a link, Boundary_cm is built from stale or empty local data. The check and the value used should come from the same place, so I'll pass Ellipse_m * 100. Keeping the field and changing the check would instead drop the linked case. In the form setup, e1X, e1Y and e1Z read Ellipse_m.x and its siblings directly. The boundary code shows Ellipse_m can be null, so the form would fail. I'll use null-conditional access with 0.0 as the fallback, which matches the zero ellipse the boundary code already treats as "no ellipse".

In the circle drawing, depth_cm is fixedRadiusDepth_cm, already in centimetres, or NaN when draping. It was multiplied by 100 again before being passed to drawFastSurfaceCircle, which sits beside pos_cm and radius_cm. That call probably expects centimetres too, but I should confirm that. NaN stays NaN either way, so only fixed depths change. A test should check three things: the boundary follows the linked Ellipse_m, the form opens with a null ellipse and shows zeros, and a fixed depth reaches the surface call unscaled.